The work-order e-mail test leaves its own rows in the shared test database: a person in a fresh work group and a work-order mail template for the order's status and approval. This happens on success and on failure alike. The mail takes only the first template it finds, so a leftover template can be picked up by later tests or runs, and stray persons pile up. I want the test to remove everything it inserts, even when an assertion fails or the program under test throws, and it should keep checking that the mail reaches the group's address.

Right now the test creates equipment, then inserts a t146person row whose arbeidsgruppe is a fresh group, with epost "gruppe@dravoria.test" and an objectid taken from DatabaseStandIn.NewNumber() inline. It opens the app and creates a work order. It deletes every 'WO' row in emailnotifications that matches the order's status_k and systemstatus, and inserts its own template with another inline NewNumber() as id. Then it clicks SendWorkOrderEMail and checks the captured mail. Nothing is removed afterwards, so both inserted rows outlive the test.

Those leftovers matter. The mail logic uses only the first matching template, so a stale template with this status and approval can win over the one another test or run inserts. That is also why the test clears the matching rows before inserting its own. The person rows are less harmful but still accumulate with every run. The fix is to make the test tidy up after itself in every outcome.

I first need to know the keys before anything can fail, so I'll draw the person objectid and the template id into locals, `person` and `template`, before the first insert, and use them in the inserts. Then I'll wrap everything after the person insert, from opening the licence session through the mail assertions, in try/finally. In the finally I'll delete from emailnotifications by id and from t146person by objectid, with parameters as the test already does for its other delete. Deleting by the exact keys is more precise than matching on group or subject. The keys come from NewNumber, so I won't hit rows that belong to anyone else.

Edge cases: the template insert happens inside the try, after the work order is created. If something fails earlier, the template delete simply removes nothing, which is fine. In the finally I deliberately don't assert on ExecuteDeleteSQL's result. A failing cleanup assertion would hide the real failure that sent control into the finally. The row counts go into a throwaway variable. The person insert stays outside the try. If it throws, nothing of ours is in the table, and the template id is not yet used.

The rows this test deletes up front are not put back. I'll add a comment explaining why that is acceptable: the setup itself has no work-order templates, so anything removed there was left by other tests. The mail takes only the first template, so clearing them is what lets this test's own template be the one used. Restoring them would bring back exactly the clutter I'm trying to stop. The proper fix for those is that the other tests clean up too. Probably the same try/finally pattern is wanted in the other tests that insert into shared tables, such as the timesheet and matrix-value tests. Each of those needs a look on its own, since they key their rows differently.

As for what the test pins down, the assertions stay the same: exactly one captured mail contains the generated subject, and it is addressed to "gruppe@dravoria.test". The prompt text still goes in the failure message. The new guarantee is structural: after the test, whether it passes or fails, no emailnotifications row with `template` as id and no t146person row with `person` as objectid remain. So repeated runs don't leave a growing pile of templates and persons behind.